On the mechanical brake page, the brake control and brake release I/O parameter bindings don't refresh when the view model swaps in a different I/O parameter model. The UI keeps showing the old parameter. Both properties should notify the view whenever they are reassigned, so the page stays in sync.

In MechanicalBrakePageViewModel, IoParameterModelBrakeControl and IoParameterModelBrakeRelease are plain auto-properties. The view model probably derives from a base class that provides SetProperty. Reassigning either property therefore raises no change notification. Bindings read the first value they see and never pick up a replacement. Other state in this class, such as _isMechanicalSettingsVisible, already has backing fields, which suggests it goes through the notifying path. That makes these two properties the odd ones out.

I'll give each property a private backing field and route the setter through SetProperty. That matches the existing pattern and skips the notification when the value is unchanged, which raising PropertyChanged by hand wouldn't do. Assigning null still notifies, and the view should cope with it. No other file needs to change, because the public names and types stay the same. A test should assign a new model to each property and assert that PropertyChanged fires once with the matching property name. It should also assert that assigning the same instance again fires nothing.